The cross-section user control still uses the old, misspelled change action `Modifided` and the old `HSLCRule` rule category. Both have been renamed in the shared model, to `Modified` and `OBBEBEX_HSLC`, so the control no longer matches them and does not build. It also carries a `using` for the Hull CsisModel namespace that nothing in it needs. The control should compile against the renamed members and behave as before. Only modified cross sections should rebuild the view, HSLC rules should keep their own filter, and the dead import should go.

Today `CrossSectionChanged` reacts only when the message's action is `CrossSectionChangeAction.Modifided` and then calls `UpdateCsPart` on the part. The same misspelled value is used when the control publishes a `CrossSectionChanged` after renaming an analysis to "CS_" plus the position expression, with mode `AddingSpecialPoint`. The rule-category switch sends `ShipRule` and `MTPRule` to `FilterDefault`, `HSLCRule` to `FilterHSLC`, and everything else to `FilterDefault`. The enum members have been renamed elsewhere: the action to `Modified`, the HSLC category to `OBBEBEX_HSLC`. Every use here has to follow.

I only rename the references and fix the comment's spelling. I add no alias or fallback. A value kept under the old name would hide the rename and let the typo spread again. The subscriber check and the publish call must both use `Modified`. If only one changed, the control would stop reacting to its own messages, or to other plugins' messages. The HSLC case must still reach `FilterHSLC`. If that case were left out, HSLC items would quietly fall into the default branch and get the wrong filter instead of a build error, so I check that case carefully. I also drop the `GALDALOR.Nauticus.Hull.CsisModel.Model` using, since nothing here seems to need it. I will confirm with a build. Several sibling files are shedding unused imports in the same pass.

Any other code that still names `Modifided` or `HSLCRule` probably needs the same rename. A project-wide search is worth doing before building. A test should check three things. A `Modified` message rebuilds the part view, and other actions leave it alone. Renaming an analysis publishes a `Modified` message. An item under `OBBEBEX_HSLC` goes through the HSLC filter, while `ShipRule` and `MTPRule` items still use the default filter.